Two problems show up in report handling. Deleting a report while the session has expired only logs an error, and the user stays in a logged-in state that no longer works. Also, if extracting a result zip fails partway, a retry can never succeed because files already exist, and the half-extracted folder may be treated as a finished result. Both should recover cleanly.

In the delete path, every exception from renteniaHttpClient.DeleteReport is caught and logged, with no special case. An HttpRequestException with StatusCode Unauthorized means the session is gone, so I want to send a LogoutMessage through WeakReferenceMessenger.Default, the same way other unauthorized failures are probably handled elsewhere. I'll still log the error afterwards. Other failures keep today's behaviour. This needs the System.Net and messenger usings if the file doesn't already have them, and I should check that LogoutMessage is reachable from here.

In result handling, dataBlock.ResultPath is set before ZipFile.ExtractToDirectory runs. That overload throws when a file already exists, so leftovers from an earlier failed attempt block every retry. Because ResultPath is assigned first, DownloadData's early return can also accept a partial folder. Clearing the folder first, as DownloadData does, would also work, but passing overwrite true is simpler. I'll extract into a local outPath and assign ResultPath only once extraction completes. A test should cover a folder holding stale files, a retry that then succeeds, and ResultPath staying unset when extraction throws.